The device properties dialog cannot host the paper input (MediaInput) settings section properly. That section builds its own rows, including radio buttons, and needs to decide which boxes count as user edits. Today every shown value's box is watched automatically, radio button changes are never noticed, and the section's height does not follow rows that are added or removed. The section should report only genuine user changes for its boxes, and it should keep its size fitted to its rows.

Right now the rendering code writes a property's value into the control's Text and then always calls Watch(ctrl, property.PropertyID). Watch hooks a change event and dispatches on the control's type: ComboBox uses SelectedIndexChanged, CheckBox uses CheckedChanged, NumericUpDown uses ValueChanged, and there is a Panel case as well. It has no RadioButton branch, so a radio button's changes never mark the property changed. The base class is probably a common base shared by several sections, so I keep the existing behaviour as the default. I add a protected ValueChangeAutoEvent flag that starts out true and gate the automatic Watch on it. A section that needs to choose for itself, such as the MediaInput section with its paper selection and tray switching rows, turns the flag off and then calls AddChangeEventHandler for the boxes it wants watched. That helper is a thin wrapper around Watch, which keeps the hook in a single place instead of having subclasses reach into Watch directly.

I also add the RadioButton case to Watch. I add NormalizeSize, which re-runs SetAutoSize on SectionPanel when it is an AutoSizeCollapsible and does nothing otherwise, so sections that add or remove rows can fit their height again. IsPropertyRendered and IsChanged are still set as before. Tests should check three things: with the flag on, every rendered box still gets watched; with it off, only the named boxes mark changes; and toggling a RadioButton sets the property changed.